The match playground's play tests only cover entering a round and the battle log. Several behaviours players rely on have no coverage. Pause must stop the countdown and block other actions. The row-reveal item must stop the clock, be consumed, and uncover a row. Giving up must ask before ending. A round that scores no higher than today's best must not send a score. Each day-tier gift must pay once. The reward rows must reflect the score. I want tests that pin all of this down so regressions in these flows get caught.

The test class today ends with a test checking the battle ID and the wave IDs recorded in the battle log after a round. It already has helpers such as Enter, Start, Accept, Cards and Score. It drives the game through GameHost with script commands like "call PlayerGround_Match OnPause". The phase-driven features of the match screen have no tests yet: pause, the row-reveal item, give-up confirmation, score submission, and the reward rows.

For pause and items, I want one test that walks the phase machine. OnPause moves to MatchPhase.Pause and stops m_countDown. While paused, OnItem must leave the phase at Pause, which is the key edge case. A second OnPause returns to Play and restarts the countdown. Then OnItem enters MatchPhase.Item, shows ItemRoot and stops the clock. Clicking MatchItem returns to Play, leaves m_curItem.Number at 1, and reveals the top row. I check the row by finding the MatchCard objects with Pos.y of 0. There should be four, none Strong, and no remaining playable card from Cards() should sit at y 0. Finally I use the last item and press OnItem again. That must do nothing: the number stays 0 and the phase stays Play.

For giving up, GameOverAndRestart must not end at once; the phase stays Play until Accept confirms. Then the phase is GiveUp, the start button is visible, and CurScore is 0. I want to check that no score request goes out when the score does not beat the best. I capture Console output around a short round (Enter with 2) that runs to MatchPhase.End. Then I assert that "UpdatePlayGroundScoreRequest" never appears and that dailyMax stays 0. This relies on request names being logged to the console, which the fake web layer probably does; I should confirm that before trusting the negative assertion. I restore Console.Out in a finally block so a failure cannot leak the redirect into other tests.

The server side is tested directly rather than by playing to a high score. Playing to a real score would be slow and nondeterministic. I post an UpdatePlayGroundScoreRequest with 150, then one with 120. dailyMax must stay 150, so the server keeps the maximum. After a GiftListRequest, exactly one new gift should appear, with index[0] equal to 3. The one-gift count shows the tier paid once even though two scores were posted. The 3 as the tier index is the value the reward config gives for this threshold. I should check that against the table before relying on it.

For the reward rows, I take the single MatchReward under RewardRootNormal and the one under RewardRootWeek, including inactive children. Then I call UpdateScore directly. For the day row, 99 leaves m_get hidden, and 150 shows both m_get and m_mask. For the week row, 150 shows the mask, while 1000 hides both the mask and the get marker. That pins the band-lighting rule, assuming the config's week band boundary lies between those values. The single-row assumption also depends on the test config having one entry per root.

No production code changes here; these tests document current behaviour. If any assertion fails against the current game, that failure is itself the finding.